Several UI tests open a window the way a user does: they show a new Dashboard, click a menu item, and fish the form out of the MDI children. Each test repeats those same four lines. I want one shared way to do this, so new form tests stay short and consistent.

Today ResetUserTests, DashboardTests and ExportDataTests each build a Dashboard, call Show, call PerformClick on a specific ToolStripMenuItem, and take the single MdiChildren entry of the expected form type. The only differences are which menu item gets clicked and which form type comes back. I'll put a generic helper in the shared test support file, next to the Dialogs class. It takes the form type as a type parameter and a function that picks the menu item from the Dashboard. A lambda is the right fit here: the menu items only exist once the Dashboard is constructed, so the caller can't pass the item in directly. Making it a Module means callers use it without any qualifier.

The helper keeps the Single() check. That means a test still fails if clicking the item opens no window, or opens two of that type. The callers then keep their own follow-up steps. ResetUser and ExportData still fill in txtDatabaseLocation, and About still checks its labels. One comment in ExportDataTests describes the old steps inline and needs trimming so it doesn't repeat what the helper does.